When a player switches music off in the options, the song that is playing keeps going instead of stopping. Switching it off a second time can also misbehave, because the code still tries to adjust a player that should no longer exist. Turning music off should stop playback at once, and repeated "off" settings should be harmless.

In MusicController's volume handling, the branch for a change of enabled state probably only destroys the song in its existing case. Nothing there covers a type being disabled while it is the one in m_MusicPlayingType, so the song keeps playing. The later branch, taken when type equals m_MusicPlayingType, calls SetMusicAudioSourceVolume without checking that a player exists. Once the song is destroyed, a second OFF for the same type would likely reach that call with m_SoundPlayer null. I'll add a case for disabled plus currently playing that calls DestroySong and resets m_MusicPlayingType to _last, so no stale type is left behind. I'll also guard the volume branch on m_SoundPlayer != null. This is a cheaper safety net than trying to make every caller avoid setting the same value twice.

The test should loop over both Ingame and Menus, because either can be the type playing. For each type it should confirm that the SoundPlayer object is playing after an update. Then it sets OFF twice in a row, updates again, and asserts that the SoundPlayer object is gone. That pins down both the stop and the repeat case being harmless.